Two methods in this mobile code build a value, store it in a local variable that is used only once, and then return that variable. The intermediate variables add noise and nothing else. They should return the expression directly and behave exactly as before, as a small readability cleanup.

The coordinate formatting method builds its string with string.Format into a local `res` and then returns `res`. The database factory method constructs a `DatabaseWP8` from the SQLite connection into `database` and returns that. Neither local is read anywhere else, logged or inspected, so each is only an extra name for the value being returned. Returning the expression directly makes each method shorter and clearer, and it is the usual form an analyzer suggests. I am not touching the `dbConnection` local. It sits right under the comment explaining why the third constructor argument stores DateTime values as ticks, and keeping it there keeps that explanation attached to the call.

Behaviour does not change: the same format string, the same arguments and the same object reach the caller. Existing tests of the coordinate string output and of opening the database should pass as they are, so no new test is needed. The other files in this cleanup probably apply the same pattern and should get the same check, namely that the removed local really was used only in the return.